The driver's date/time and report-command code compiles with warnings and analyzer hints: a local that is assigned but never read, string concatenations that append an empty string, and a cast that is not needed. I want this noise gone so real warnings stand out, with the bytes sent to the device and the validation results exactly as they are now.

The date command builds its payload as "2," plus a timestamp plus an empty string. The empty literal does nothing, so I drop it in both branches: the one built from DateTime.Now in the HHmmssddMMyyyy layout and the one that passes cmdA through after ValidDateTimeFormat accepts it. In ValidDateTimeFormat, the DateTime is built only so that its constructor throws on an impossible date, which the empty catch swallows, leaving res false. The local dt is never read, which is the warning. I must not delete the construction, because it is the actual check. I keep it as a bare object-creation statement so it still runs and can still throw, and only lose the unused name. A discard assignment would also work, but the plain statement is enough.

In the report command, report.File is cast to int before ToString("d"). It is probably an enum, and an enum formatted with "d" already gives its numeric value, so the cast changes nothing. I should still check the type of File to be sure the output string is the same. A test should confirm that the "2,..." and "R,..." command strings are unchanged, and that an invalid date such as 31 February still makes ValidDateTimeFormat return false.